The internal members that the content-stream parsers use to read PDF tokens and objects have names that say nothing about what they do. The stream accessor is called `NavigateClient`, the tokenizer is `OrderDrive`, array parsing is `InsertClient` and dictionary parsing is `CheckQueue`. The WinAnsi encoding accessor, the security handler and several properties on the content handlers are named just as poorly. Because of this, the inline-image and operator-parsing code is hard to read and easy to get wrong. I want these members renamed to describe what they do, with every caller updated and no change in behaviour.

In this file, the content parser reaches into `activeValues` for everything. It reads the next token with `OrderDrive.InsertActivity`. It reads arrays and dictionaries with `InsertClient` and `CheckQueue`, each called with object number 0 and generation 0. It reads raw bytes through `NavigateClient`, using `Peek`, `ReadByte` and `Position`. Name tokens are decoded through `OpenDialog.RegisterXmlFile`, and the result gets a "/" prepended before `PdfNames.GetMatchingName` is looked up. The inline-image routine uses the same stream. It skips one whitespace byte after ID, plus a following LF. When it decodes, it hands the stream to the image decoder. If the position has not moved afterwards, it advances by the image length. When it does not decode and no filter is set, it advances by a computed byte count. It then scans for "EI" followed by whitespace, where the byte before the "E" must be whitespace, '>' or '~'.

None of that logic is wrong. The problem is the names. "NavigateClient" reads as if it navigates something, when it simply returns the underlying `PdfStream`. "CheckQueue" returns a `PdfCosDictionary`, and "InsertClient" returns a `PdfCosArray`. Anyone reviewing the delicate EI-scanning code has to remember these mappings, which is exactly where mistakes creep in.

I'm choosing a pure rename over wrapping the old members in new, well-named ones. Keeping both sets would leave two vocabularies in the codebase, and these are `internal` members, so there are no external consumers to protect. The new names follow what each member returns or does: `Stream`, `Tokenizer`, `ParseArray`, `ParseDictionary` and `SecurityHandler` on the values class, and `Instance` for the encoding singleton. In this file that means `Instance.RegisterXmlFile`. I'm leaving `RegisterXmlFile` and `InsertActivity` alone for now to keep the change bounded. `StreamFactory.NavigateClient`, which is used for real numbers in the array parser, is a different member and also stays as it is.

The renames have to reach every caller. That includes the recursive calls inside `ParseArray` and `ParseDictionary`, which keep passing the caller's object and generation numbers so that nested strings still use the enclosing object's key. It also includes the layer/output handler, whose BI handling reads through the stream, and whose `GenerateProcess`, `FormatDeployment` and `OpenProcess` become `LayerName`, `OutputStream` and `Resources`. It also includes the Bates handler, where `SplitPciture`, `FindDisk` and `QuoteVector` become `FilterBatesContent`, `OutputStream` and `BatesNumbers`, along with the doc comment that mentions them. Other files probably reference these members as well, so I'll rely on the compiler and a full-solution search for the old identifiers. Reflection or string-based lookups of these names would not be caught that way and still need a look.

The edge cases are behavioural, and they must survive the rename untouched. Those are: the CR/LF/space handling after ID, the position fallback when the decoder consumes nothing, the 'I' versus 'E' peek after decoding, and the EI terminator rule. Because only identifiers change, none of these conditions moves. I still need to make sure no call accidentally swaps `ParseArray` and `ParseDictionary`, since both take the same arguments.

For tests, I want to pin the existing behaviour. Parse content streams that contain names, nested arrays and dictionaries, and check the resulting objects. Parse inline images with CRLF after ID, both with and without filters, and confirm the parser resumes at the right operator after EI. Check that the Bates filter still both strips marked content and collects the numbers from form XObjects. Output should match what the parser produced before the rename, byte for byte.